When a report is published or recalled and the database transaction has already committed, a failure while sending notifications afterwards still makes the request answer as failed. The saved change stands, so clients are told the opposite of what happened. The response should reflect the committed state.

In the publish and recall actions, the worklist and report changes are made inside a transaction. `trans.Commit()` is followed by `await ReportPostActions(...)`, inside the same try. If `ReportPostActions` throws, for example because the report has no `Format`, the catch block calls `trans.Rollback()` on a transaction that is already committed and sets `isSuccess = false`. The caller then gets a failure while the data is saved. I'll add a `committed` flag that is set right after `Commit()`. The catch will roll back and clear `isSuccess` only when that flag is still false, and it will always log. Moving the notification call out of the try would also work, but it would spread the handling around, and the flag keeps both methods in the same shape.

For the test, the recall test already builds an exam and a pdf. I'll post a publish request with no `Format` and assert that the response is the `/reportviewer?reportId=` URL, so the call is answered as published.